When a snow race finishes, the coin payout can go negative: a slow run on the default multiplier earns less than zero coins. A run slower than the personal record can also collect the world-record bonus and message, because the HUD then shows that slower time as the world record. Finishing a race should never cost coins, and the world-record bonus should go only to runs that truly beat it.

At the finish, SnowGameController sets CoinsAwarded to CoinsAwardedTimeBonusMultiplier × 2500 minus the rounded time in tenths of a second. At a multiplier of 1, any run over 250 s makes that negative, and the later bonuses are added on top of it. I clamp the base with Mathf.Max(0, …) before the AI and record bonuses are added, so a very slow run earns nothing rather than a debt, while a record bonus still pays out in full. I apply the same clamp in GameController so both race modes agree.

The world-record check is only CurrentTime < WorldRecord. Per the existing comment, it runs after the personal-record check so a world-record run gets both bonuses. It also fires on a run slower than the personal record, which the HUD then shows as the world record. I add CurrentTime <= PersonalRecord to the condition. I use <= so that a run equal to the personal record still counts, and a run that has just set a new personal record also still counts. A snow test should set WorldRecord above the run time and assert that RecordBeatenText keeps the "Successfully!" message rather than the world-record one.